Two problems in player behaviour. Leaving a diary collectable's trigger does not reset the player's ability to pick up the diary, and it does not clear the current obstacle, so the pickup state lingers after the player has moved away. Separately, against the baseball team boss, the shotgun and SMG auto-reaction branches check for the pistol instead of the weapon each one is meant for. Each weapon's reaction timing should apply only when the player actually holds that weapon.

The trigger-exit switch already has cases that call OnObstacleExit when the departing object's ObstacleCtrl matches CurrentObstacle. "DiaryCollectable" has no case there, so CanGetDiary stays true and CurrentObstacle stays set after the player walks off. I'll add that case following the existing pattern: set CanGetDiary to false, and call OnObstacleExit only if the departing object is the current obstacle. That guard keeps an unrelated obstacle the player may have entered since from being cleared. The generic post-exit logic after the switch runs whatever the tag, so it needs no change.

In the reaction autoplay chain, the shotgun and SMG branches pair their non-baseball check with HaveGun in the BaseballTeam half. The result is that a pistol holder with persuitClose above 0.65 can fall into the shotgun branch and get its timing. The fix is to use the branch's own weapon on both sides, HaveShootGun and HaveSMG. Tests should check that only the SMG branch gives ReactionTime * 0.2f, that a pistol-only player against the baseball team no longer hits the shotgun branch, and that exiting a diary trigger clears CanGetDiary.